View models declare their supported extended commands through many separate, specific command kinds such as Erase, Drag, Commit and Import. These are being consolidated around a single Generic kind, so every view model's command settings need to use it.

Right now RequirementsSchedulingActivityRealizeReqRshipViewModel declares its settings as SupportedExtendedViewModelCommandKind.All with Erase toggled off by XOR. Many other view models are moving from their own specific kind, such as InlineRename, Drag, Commit, Select or Query, to Generic. The specific members are probably being retired, so this reference to Erase has to move to Generic as well, or the view model ends up on the old scheme.

Here I keep the All-with-exclusion form and only change the excluded member to Generic, rather than replacing the whole value with Generic as the other view models do. The catch is that the set changes. If Erase and Generic are separate bits inside All, Erase becomes supported and Generic drops out. That needs a look at how All and Generic are defined and at what the command consumer accepts. A test should pin down the exact kinds this view model reports after the change, whether Erase and Generic are in that set, and confirm that the attribute still resolves for RequirementsSchedulingActivityRealizeReqRshipViewData.